The ComboBox code in ViewKit, along with a row class elsewhere, is cluttered with verbose C# forms. Event subscriptions wrap handlers in explicit delegate constructors, nullable bools are built with explicit constructors, and one negated equality test is wrapped in parentheses. I want these written in idiomatic modern C# so the code is easier to read and maintain, with no change in behaviour.

Right now the ComboBox constructor subscribes to Loaded with an explicit new RoutedEventHandler around ViewDidAppear, and the toggle hookup does the same for ToggleButton_Checked. ToggleButton_Checked resets the toggle with new bool?(false) when Items is empty. OnPropertyChanged returns early through !(e.Property.Name == "IsDropDownOpen"), and when the toggle disagrees with the dropdown it assigns new bool?(this.IsDropDownOpen). All of this is correct, just noisy. I'll switch to method-group conversion for the handlers, use != for the property-name check, and rely on the implicit bool to bool? conversion for IsChecked. Each rewrite compiles to the same thing, so the comparison toggleButton.IsChecked == this.IsDropDownOpen and the empty-list guard behave exactly as before.

One case needs care. Another class subscribes Loaded with OnLoaded, whose signature is (object, EventArgs) and not RoutedEventArgs. The method-group form still works there because delegate parameter contravariance allows it, as it already did with the explicit constructor. I'll make the same change in that file for consistency. I'm not adding logic, so existing tests are enough. If any test is worth pinning, it would check that opening the toggle with no items leaves IsChecked false, and that setting IsDropDownOpen syncs the toggle.